Most test classes carry their own private copy of the role sign-in helper and of the approval-hierarchy helper. ConfigurationTests gets around this by borrowing the ones TaxTests happens to expose as internal. These copies have already drifted. HROperationsTests can sign in an existing login, CostCenterTests orders its setup calls differently, and the summaries differ. The test suite should have one shared way to sign in as a role and one way to set an operation's approval levels, usable from any test class. No test class should depend on another test class for its setup.

Right now ConfigurationTests builds its admin through TaxTests.SignedIn(100) and sets workflow levels with TaxTests.Levels(...), for example Levels(236), Levels(907, 102, 108) and Levels(901, 102). TaxTests, LedgerTests and CostCenterTests declare these helpers as internal. ClientAccountsTests, BankPaymentsTests, BudgetTests, HROperationsTests and UsersTests each keep private copies. All of them do the same thing: create a new user for the role, ensure the firm exists, and RoleSignIn with "pass123". Levels deletes the workflowlevels rows for the moid and, if roles are given, posts them to /Home/SaveApprovalHierarchy as an admin. The only real variation is HROperationsTests, which takes an optional existing username.

The fix is to move both helpers onto Site as public static members. SignedIn should take roleId plus an optional user, so it covers the HR case. I'll add a `global using static LanroMex.Tests.Site;` at the top of the Site file. With that, every test class can call SignedIn(...) and Levels(...) unqualified, and ConfigurationTests no longer reaches into TaxTests for them. I considered keeping one test class as the owner and qualifying calls to it. That keeps an odd dependency between test classes, and Site is already the shared harness for HTTP calls, so it is the natural home.

I need to watch for name clashes. Any class that keeps a private SignedIn or Levels would shadow the global static import. That might pass silently, but then the duplication remains. So every copy has to go: ClientAccounts, BankPayments, Tax, Budget, HROperations, Users, Ledger and CostCenter. Other callers that qualify with TaxTests., LedgerTests. or CostCenterTests. probably exist in files I haven't touched yet, and they need a look. CostCenterTests called EnsureFirm before NewUser. The shared version creates the user first, and I'll check that the order doesn't matter. TaxTests.Unique remains in TaxTests and is still used qualified here, so it stays as it is.

No behaviour under test changes. The existing ConfigurationTests should still pass as they are: the agency close moving through level 1 of 2 with the chief and HR roles, and the returned and rejected cost-centre close. The finally blocks still reset levels 907 and 901. The whole suite compiling and passing after the helpers are consolidated is the check that matters.